Achievements never unlock on Google Play Games. The code reports placeholder strings such as "ACHIEVEMENT_ID_BOUNTY_HUNTER" instead of the real achievement IDs configured in the Play Console. Bounty Hunter, Mercenary, Legend, GodLike and The Collector should each report the real ID so players actually earn them.

Right now the switch over ACHIEVEMENTS maps each enum value to a literal placeholder like "ACHIEVEMENT_ID_MERCENARY" or "ACHIEVEMENT_ID_THE_COLLECTOR". That id is then passed on whenever it is not null. The service has no achievement with those names, so unlocks probably fail quietly. The fix is to use the constants from GPGSIds, the class that holds the project's Play Games resource IDs. Pasting the raw ID strings here would also work, but the constants keep one source of truth and break at compile time if an ID is renamed.

The constant names don't always match the enum. GodLike maps to achievement_god_like, with an underscore, so each case needs checking by hand. GPGSIds has to be present and must actually define all five constants. An enum value not in the switch still leaves id null and is skipped, same as now. A test should check that each ACHIEVEMENTS value resolves to its matching GPGSIds value and never to a placeholder string.